The AI keeps sending healers to resources that no longer meet the check in BestPOI, because those entries stay on the resource blackboard. Thieves also never get sent when no resource is available, even though a thief only needs a base to steal from.

In BestPOI, each point of interest that passes its check is written to the resource blackboard with its negated resource count and its distance. A POI that fails the check is left alone, so an earlier entry for it stays. GetBestResource can then keep returning a target that no longer qualifies. I'd rather drop the entry when the check fails than try to weight it down, because a stale entry should simply stop competing. So the failing branch removes the POI from the blackboard. Whether RemoveFromResourceBlackBoard is harmless for a key that was never added still needs a look.

In OrderUnits, any order is sent only when m_TempEnt is not null. A BasicTheif therefore sits idle whenever the blackboard has no best resource. I'm widening that condition for the thief only, so the null check still guards healers. I also still need to check what the message body uses from m_TempEnt on the thief path, so that a null target is never dereferenced. The blackboard's own pruning loops now walk backwards, and a test checks that every removed tree is dropped and a fresh entry becomes the best resource.